The daily login bonus is only checked when the game boots. A player who leaves the game in the background and comes back a day later gets nothing until they restart it. Resuming the app on a new day should grant the bonus just as a fresh start does. The consecutive-day count should carry on, so the next day's bonus grows as usual.

Today the test helper BonusAfter only measures a cold start. It saves, moves the last save date back by the given number of hours, then boots and diffs softCurrency. The existing test pins the sequence 200, 300 on successive days, 0 within the same day, and a reset to 100 after 49 hours. The bonus logic evidently runs only on startup. So the fix is to have the daily bonus component run its check again when the app comes back from pause, probably by handling OnApplicationPause with false, rather than adding a separate resume path that could drift from the boot logic. Its exact handling still needs a look.

For the test, I give BonusAfter an optional resume flag. When it is set, the helper sends OnApplicationPause(false) to the "DailyBonus component" object, runs a frame, and diffs softCurrency directly. I put the resume call after the same-day 0, so it shows the streak is kept and yields 400. It also must not trigger a reset before the 49-hour case, which still expects 100.